The project still routes its LINQ calls through a separate LinqTools library rather than the standard System.Linq. We want every caller to use the built-in System.Linq Enumerable, so LinqTools no longer has to be kept as a dependency. Behaviour has to stay the same, including the paging UI's page-count and current-page logic.

This paging component has two properties that call LinqTools.Enumerable by its full static name, not through a using directive. One counts active children when hideInactive is set. The other builds the list of page anchors with Range, Select and ToList, sorts it if sorted is true, then finds the index of centerOnChild.centeredObject and adds 1. Because the type is named in full, a project-wide swap of using LinqTools for using System.Linq would miss these calls. They have to be rewritten in place to System.Linq.Enumerable. I keep the explicit static-call form, not extension syntax. That makes the edit mechanical and matches the other place that names the type in full, the SingleOrDefault call on PhotonNetwork.playerList.

The signatures Count, Where, Select, Range and ToList are assumed to match between the two libraries. I should confirm that LinqTools does not differ anywhere, for example in laziness or in how it handles an empty range. The edge cases to keep are the ones the comments describe. When nothing is centred, IndexOf returns -1, so the current page reads 0. The page count depends on both per-page limits being positive. A test should fix the active-child count with some children inactive, the current page with and without sorting, and the 0 result when nothing is centred. I also need to search the rest of the project for any remaining LinqTools references before the library is dropped.